After a file is encrypted and signed, the application keeps file handles open. Most noticeably, the plain-text input file stays locked, so it cannot be moved, deleted, or opened exclusively until the process exits. Handles also stay open when signing or encryption fails partway through. In addition, two operations that show an error in a message box then carry on as if nothing went wrong, so callers never learn that they failed. Every file involved should be released on every path, and those errors should still reach the caller after the message is shown.

In the encrypt routine, `fileIn` is read in a loop through a `CryptoStream` that wraps `fileOut`. `csDec.Close()` is the only cleanup, and it runs only when the loop finishes normally. If `Read` or `Write` throws, `fileOut` and the crypto stream are left for the finalizer. The catch returns false, and I see no call that closes `fileIn` on any path. That includes the path where `SignFile` returns false. `SignFile` has the same weakness: it opens `fileOut` in append mode, writes the length prefix and signature, and closes it by hand. An exception from `GetBytes` or `Write` therefore leaks the handle.

I'll wrap `fileOut` and `csDec` in nested `using` blocks. Disposing the crypto stream flushes the final block and closes the underlying stream. I'll leave the explicit `csDec.Close()` in place because a second dispose does no harm. I'll also add a `finally` that closes `fileIn`. That covers the success path, the `SignFile` false path and the exception path, and it seems better than sprinkling `Close` calls into each branch. `SignFile`'s writer gets its own `using` block. One thing I still need to check is where `fileIn` is assigned. If it can be null when the `finally` runs, for example because the constructor threw inside the `try`, then `Close` would raise a new exception, and I'd need a null check.

Two other methods catch every exception, show `e.Message` in a `MessageBox`, and then run a `finally`. The error never reaches the caller, which continues as though the operation succeeded. I'll add a bare `throw` after the message box so the stack trace is kept and the existing `finally` still runs. I'll keep the message box so users see the same thing as before. I haven't yet checked what those `finally` blocks do or which callers depend on the swallowed error, so every caller needs a look to make sure it now handles the exception.

For the test, the integration test that produces the `.crp` file should, after it runs, open the source `.txt` file with `FileShare.None` and read/write access. That `.txt` is probably the encryption input, so the open only succeeds if nothing is still holding it. That pins down the leak that users actually run into.